Two bugs in the shop GUI. First, when the shop's confirm window opens and goes straight on to a purchase (closing itself before buying), the back button is left in a wrong state. Closing the window restores a back-button action that was never saved for this opening. Afterwards the back button is set to close a window that is already gone. Second, each highlight pulse on an inventory icon leaves the icon slightly smaller than before, so repeated highlights visibly shrink it. The back button should behave normally after such purchases, and icons should keep their size.

In ToggleSConfirmWindow, the show branch sets sLayer to 40 and saves the current layer. It then runs a long block that decides what the window shows. In one else path, it closes the window at once by calling ToggleSConfirmWindow(false, …) and then calls SManager.Ba to buy. The call to instance.SaveBackButtonProcedure only comes after all of that, just before backButtonProcedure is set to a lambda that hides the window. So on the direct-purchase path, the hide branch calls SetOldBackButtonProcedure before anything was saved for this opening, and gets back a stale action. Control then falls through, saves the back button again and installs a close-window action, but no window is open for it to close.

My fix moves the save to the top of the show branch, next to the layer save, so every hide restores what was there before this opening. After the purchase on that path I return at once, so no back-button action is installed for a window that is already closed. The other option, keeping the save where it is and guarding the hide branch, would leave two moments that have to agree, and the early return states the intent directly. The other branches still save before they set backButtonProcedure, just earlier than now. I still need to check that nothing between the top and the old spot depends on the back-button action not being saved yet.

The highlight coroutine scales the icon by 1.05 for five frames, waits 0.3 seconds, then scales it by 0.95 for five frames. Since 1.05⁵ × 0.95⁵ is about 0.988, each pulse loses about 1.2%. Dividing by 1.05 in the second loop undoes the growth exactly, apart from float rounding. I prefer that to resetting to a stored scale, because it keeps the coroutine self-contained. The stale comment about the shrink goes away with the bug.

Tests should pin down that after a direct purchase the back button does what it did before the window opened, and that it is not a close-window action. They should also check that an icon's localScale after a highlight equals its earlier scale within a small tolerance.